The status report that the example prints gives too little to check the newer moves such as shift targeting, driving and passengers. It does not say whether the cursor is shown. It does not list skill stocks or the turret's facing. It reports the root transform's rotation, not the model's facing. It never lists the teleport circle, because that circle carries none of the plug-in's behaviours. Separately, the ramp helper's description does not say which way the slab tilts, and a positive angle actually tips it downward toward +Z. Ramps should rise toward +Z, and the report should expose these details.

Today `Status()` writes a header with time and frame. For each body it writes position, grounded or airborne state with feet, `b.transform.eulerAngles`, level, health and buffs. It then lists chests, and it lists effects found through `IsEffect`, which accepts any object outside a body that carries a `MonoBehaviour` from the plug-in's assembly. Line renderers are only counted. `SpawnRamp` builds a world-layer slab rotated by `Quaternion.Euler(angle, 0f, 0f)`. In Unity a positive rotation about X swings +Z downward, so a positive angle makes the slab fall away toward +Z. I want ramps that climb toward +Z, so I negate the angle and reword the comment to state the direction. Any caller that passes an angle and relies on the old tilt needs a look.

The body line and the header need three corrections. First, when the kinematic motor is switched off, as it probably is while a body is held by driving or riding, `isGrounded` is stale and misleading. So I check `characterMotor.Motor.enabled` first and print "motor held" in place of grounded or airborne. Second, the body's own transform may not turn when the character turns; the model base does. I report `modelLocator.modelBaseTransform`'s euler angles when a model locator and base exist, and fall back to the body transform otherwise. The tests read yaw the same way. Third, the header gains ", cursor shown" when `Cursor.visible` is true, so a reader can tell whether targeting or a menu has freed the cursor.

For the controlled `Body` only, I add a skills line. It lists each `GenericSkill` that has a `skillDef`, as skill name with stock over max stock. This lets a reader see, for example, that a cancelled teleport left its charge and a finished one spent it. The same line appends the turret's forward vector when the body has a child transform named "TurretYaw". Looking the child up by name keeps the report free of any dependency on the turret's own component.

The teleport circle is a root object, "Megaron Teleport Circle", whose children hold the line renderers. It has no plug-in behaviour, so the current `IsEffect` skips it. I widen the test: an object outside bodies also counts if it has no parent and holds a `LineRenderer` anywhere below it, inactive ones included. Restricting this to roots keeps every child of such a tree from being listed again. The existing `Visuals` walk still drops inactive objects and the `enabled` filter still applies. So a circle that is disabled after Escape reads as "nothing shown" and does not vanish from the list.

The line summary should say what the circle means, not just that it exists. When a line renderer is shown, I print the count plus the first line's `startColor` and its centre. The centre is the mean of its positions, computed by a small `Centre` helper. I divide by `Mathf.Max(1, positionCount)` so an empty renderer gives zero and not NaN. Red against green then shows whether the destination is in range, and the centre shows where the teleport will land.

A test should pin down several things. A ramp with a positive angle has a higher surface at larger Z. A body whose motor is disabled reports "motor held". The rotation reported follows the model base. The skills line shows stock dropping after a teleport and not after a cancel. The circle appears as an effect with the expected colour and a centre just above the ground point. The cursor note appears only while the cursor is visible.